Gameplay code refers to Unity layers by bare numbers: 9 for interactable objects and 10 for equipped models. These are scattered across the reticle/interaction raycast, item spawning and equip/unequip logic. Each of those places should state which layer it means by name, so that a renumbering cannot leave them disagreeing.

In this file the raycast handling compares `hit.transform.gameObject.layer` against the literal 9 twice. The first check swaps the reticle sprite. The second gates interaction on `canInteract` and the interact key or mouse button. Elsewhere, the spawner and the item setup code write `layer = 9` onto models. The equip path writes 10 and then restores 9 on unequip. Nothing ties these numbers together, and the reader needs comments like "Layer 9 marks interactable objects" to decode them. The fix is to compare against `GlobalVariables.LayerInteractive` here, and to have the other files use that name plus `GlobalVariables.LayerEquipped`.

I'm keeping these as integer constants rather than resolving them with LayerMask.NameToLayer. That keeps the comparisons cheap in per-frame code and leaves behaviour identical. The risk is a mismatch: the readers here and the writers in the spawner and equip code must use the same constant, or raycast hits on spawned items stop counting as interactable. A test should check that a freshly spawned or unequipped item's model is on the interactive layer and that the reticle and interact checks still detect it. I also need to search for any remaining literal 9 or 10 layer uses, and update the stale "Layer 9" comment.